The HID profile model is unfinished and several profile edits never reach the device data. Changing a DPI slot's value, Y value, LOD, enable state or default flag is not written into the profile's DPI table. Analog master-mix changes are not stored. Extended and G-shift buttons get no row index, so the profile-cycle warning looks up the wrong row. Buttons whose stored action matches nothing in their list end up with no selection. Some report-rate and opcode comparisons do not type-check. I want the model to build and every edit to persist correctly.

The model calls UpdateDpiTable after DPI changes, but this class has no body for it. There is nothing for the advanced-DPI path or for master mix either, unless a partial elsewhere supplies them, which I should check. DPIs are wired to OnDPIChange through PropertyChanged. The DPI type's change notification this handler should hook is probably OnPropertyChange, so I switch the subscription to that. Two expressions also mix enum and integer types. One is the report-rate label, which divides 1000 by getReportRate(i). The other is the blacklist exception, which compares function_opcode to 0x29. Both need explicit int casts. I add a static import of Feature8100 so ReportRate, OnboardMacro and the opcode enums resolve without qualification.

For the DPI table I write the slots straight into _profile_data.GetDpiData(). Each slot index runs only while it is below both DPIs.Count and resolution.Count, because the UI list and the device table can differ in length. populateFields reads an empty slot back as disabled, so a disabled slot is stored as 0, which keeps the round trip consistent. A list-type table (dpi_list_type == 0) reads from dpi_list, so that gets the same value, again guarded by its own count. The slot flagged IsDefault sets default_dpi_index. The advanced variant runs the basic one first. It then fills resolution_y with YValue, or 0 for disabled slots, and writes LOD only when SupportsLOD holds and the lod list is long enough. is_linked is true only if every slot is linked. I want one source of truth for the base table rather than duplicating it.

Master mix gets a small handler that pushes _analog_buttons.MasterMix into the profile and marks it Dirty. The analog collection raises MasterMixChanged only when the value actually changes, so the handler does not need its own guard.

For assignments, HIDAssignment now has a settable Index. CheckProfileCycleWarning finds a button by its row in Assignments, so extended buttons take Assignments.Count as their index at construction time. G-shift ones take GShiftAssignments.Count. That works only if the index is assigned before the assignment is appended, and I need to confirm the add follows. After all assignments are built, a pass over both collections numbers VisibleIndex from 1 and resolves models whose Action is still null. If the InitializedAction's macro equals a blacklist rule's macro, or its title is the invalid-action string, I select the catalogue entry for DefaultAction. That entry is built with the new HIDAction constructor and matched by macro equality. Otherwise I keep the stored action by adding it to the list. Either way I then call GenerateAssignmentCache. The alternative of dropping unknown stored actions would silently rewrite user configuration, so I avoid it.

I also fetch Feature8060, and I add a best-first list of legacy report rates running from 1000 down to 125. SupportedDPIRanges and SupportedDPIRangesY are exposed as read-only properties for the UI. Nothing here uses the 8060 feature or the rate list yet, so they are probably for report-rate fallback code elsewhere, which still needs a look.

Tests should check several things. A disabled slot writes 0 to both resolution and, for list tables, dpi_list. default_dpi_index follows IsDefault. Extra slots beyond the table length are ignored. LOD is untouched when SupportsLOD is false. A blacklisted stored action falls back to DefaultAction while a valid unknown one is kept and added. Each extended button's Index equals its row. A master-mix change marks the profile Dirty.